Several forms wire list box Click and DoubleClick events to handlers that declare their second parameter as MouseEventArgs. These events only promise a plain EventArgs. In this form, the shared search-list double-click handler has the same mismatch. Each handler should use the event's real signature, so the wiring is type-correct and double-clicking an entry behaves as it does today.

In this form, ListBoxes_DoubleClick handles DoubleClick for lstSearch_01 through lstSearch_16 plus lstEnlarge. It declares e as System.Windows.Forms.MouseEventArgs. DoubleClick is an ordinary EventHandler event, and its argument type is EventArgs. The handler's parameter is narrower than what the event guarantees. Depending on how the compiler treats that, the Handles binding is either rejected outright or relies on a narrowing conversion. That conversion only works if the control happens to raise the event with a MouseEventArgs, which the event contract does not promise. The body never reads e; it works only on the late-bound Sender through SelectedIndex and Text. So widening the type to System.EventArgs costs nothing. The other option would be to move to MouseDoubleClick so MouseEventArgs is legitimate. I am not doing that, because it would change which event fires and would need every Handles target rewired, for no benefit.

The same mismatch exists across the project. FrmWIP, FrmToDoList, FrmLogin, FrmFind, FrmPreferences and the locate and name-list forms all need their Click and DoubleClick handlers changed to EventArgs as well. A check should confirm that the project builds with every Handles clause bound. It should also confirm that double-clicking an entry in any handled search list still acts on the selection, and that a double-click with nothing selected is still ignored.